The menu save/load test sets up the game manager's state by hand twice in a row. It writes all sixty level fields, the joystick, the score, the current level and the tilt inline, first as a "saved" state and then as a "changed" state. This duplication makes the test long and easy to get wrong. The test should read as two short state setups and keep checking exactly what it checks now.

Right now the test in MenuTests fills GameManagerScript twice. Each time it loops i from 1 to 60 and sets "level" + i by reflection, then assigns joystick, punkte, levelAct and neigung, and captures the result with Values(manager). The first pass writes i % 5 into the levels with 2, 999, 42 and 7.25f. The second writes 0 into every level with 1, 0, 1 and 1. The two blocks are identical except for their values, so I want one static helper next to Values that takes the manager, the four scalars and a step. The helper will set each level to i * step % 5 and return Values(manager).

I picked a step multiplier so that one formula covers both cases instead of passing a whole level array. With step 1 the level values are the old i % 5. With step 0 every level is 0, which matches the reset pass exactly. The int literals for neigung convert to float, so calling the helper with 1 still gives the same tilt as before. Each helper call happens at the same point relative to the clicks, so the click order and the logged FileNotFoundException assertion stay the same. The test should still prove that the saved and changed arrays differ and that later assertions compare against them just as before. Nothing outside this test class needs to change.